Reading the properties history for a master does not work as it should. The method returns account registration detail entities, not the master properties history entities it is meant to return. The mapper is only set up for the history types. So callers either cannot use the result or fail when mapping. The method should return history detail entities for the given master, and still return null when there are none.

GetMasterPropertiesHistoryDetails fetches the C10001_MasterPropertiesHistoryDetails rows whose MasterId matches. It builds an AutoMapper configuration holding a single map, from C10001_MasterPropertiesHistoryDetails to C10001_MasterPropertiesHistoryDetailsEntity, with ReverseMap. It then asks the mapper to produce a List of C10001_AccountRegInfoDetailsEntity, and its declared return type is also IEnumerable of that account-registration entity. There is no map to that type in the configuration, so the Map call probably throws a missing-map error whenever rows exist. Even if it didn't throw, callers would receive the wrong entity shape. This looks like a copy-paste slip from a sibling account-registration method.

The fix is to change both the return type and the Map destination to C10001_MasterPropertiesHistoryDetailsEntity, which matches the map that is already configured. I'd rather do that than add a second map to the account entity, because that would keep returning the wrong kind of data. The new signature changes what the method returns, so any interface declaration and any callers that expect the old type still need a look. A test should check that a master with history rows gets back correctly mapped history entities without throwing, and that a master with no rows still gets null.